The conditional-format evaluation code is hard to read and maintain because the accessors it goes through from the book have short, meaningless names such as `lfl()`, `ldg()` and `kep()`. Someone tracing how a condition is built, evaluated and converted to true/false cannot tell from the calls which object supplies formulas, the workbook or its settings. The same accessors appear in the formula evaluator and lookup functions. We want these accessors to carry descriptive names everywhere they are used. Evaluation results must not change.

Today each conditional branch goes through `amiAnimatedTemplate.Book().lfl().BuildFormula(monitorCondition, ..., -1)` to get a `FormulaNode`. `frameLink.EvaluateFormula` then evaluates it. The result is coerced with `FormulaHelpers.ToBooleanValue`, or compared with `EvaluateComparison` or `EvaluateBetween`, using a value reached through `Book().ldg().kep().qqa()`. From the context, `lfl()` is the object that builds and caches formulas. `ldg()` returns the workbook and `kep()` its settings, and `qqa()` is passed wherever a date is converted to a double, so it is probably the date-system flag. Nothing in the names says any of this, so every reader has to work it out again.

I want to rename the accessors themselves, not add readable wrappers next to the old names. Wrappers would leave two spellings of the same call in the codebase, and the cryptic one would keep spreading. So `lfl()` becomes `GetFormulaService()`, `ldg()` becomes `GetWorkbook()` and `kep()` becomes `GetSettings()`. The other files also use `kgg()` and `ldh(index)`, and these become `Worksheets()` and `GetSheet(index)`. I leave `qqa()`, `qqx()`, `qqn()`, `qqp()`, `hgk()` and similar getters alone for now. Their meaning is less certain, and guessing a name would mislead more than it helps. In this file the renames touch only the four `BuildFormula` call sites, the `ToBooleanValue` conversion, and the two evaluate calls in the between and non-between branches. The control flow and arguments, including the `-1`, stay exactly as they are.

Because the methods are renamed and not aliased, every caller has to move with them or the build breaks. In the formula evaluator, the constructor reads `dateSystem` from the settings, the cell-cache check and the iteration loop bound use settings getters, and `GetMaxRow` uses the worksheet count and per-sheet limits. The arithmetic helpers pass the settings value into `ConvertToDouble`, `ConvertScalarToNumber` and `DateToDouble`. The MATCH-style lookup resolves a sheet from `range.ahki`. More files probably call these accessors, so I need a project-wide search for each old name. Any reflection- or string-based lookup of these methods also needs a look. The second bound in the between branch is built from `GetValueBytes` without the null check the formula bytes get. That is worth its own look, separate from this rename.

A successful compile is the main check that nothing was missed. Behaviour tests should pin the semantics. A conditional branch whose formula evaluates to a date or number should produce the same boolean as before. A between-style condition should still return `condBranch.Tokens` only when `EvaluateBetween` holds. Lookup and arithmetic over dates should still honour the workbook's date system, and iterative recalculation should still stop at the configured iteration count.